When a user adds or edits a prescription step, the step editor offers a list of first codes. If a new first code is saved in the first-code form during the session, it does not appear there. The editor should always offer the current first codes.

Both the add handler and the edit handler build a PresciptionFrm from UserLoginInfo.CurrentUserInfo.DtPreCraftList and DtPreRawList. Those cached tables are probably filled once, likely by CraftMethod when this form loads. After that nothing refreshes them. A first code saved in FirstCodeFrm therefore stays out of the editor's choices until the form is reopened. For the add path, index is Items.Count + 1, so the new step is appended. That part is correct and stays as it is.

I call CraftMethod just before each PresciptionFrm is built, in both handlers, so the tables are current when the editor opens. I could instead refresh from FirstCodeFrm after a save. That would tie the two forms together, and other places that change codes would still leave the cache stale. I need to confirm that CraftMethod reassigns both list tables and has no side effects on listView_All. A test should save a first code, then open add or edit, and check that the new code is listed.